Strategy code often needs the average price at which one order was filled, for example to place a stop or a take-profit around the entry. Today there is no direct way to get that from the connector's own trades for an order, so each caller has to total the trades by hand.

This static helper class already filters the connector's own trades, for example by security through `t.Order.Security`. It also has `CheckOrder`, which throws on a null order. Nothing yet turns an order's trades into a fill price. I am adding an extension on `Order` that takes the `Connector` explicitly. It follows the same style as the new `When*` rule helpers that take a connector. It filters `connector.MyTrades` to trades whose `Order` is the given order and returns the volume-weighted mean of `Trade.Price`. I prefer this over the order's own price, because a market order has price 0 and a limit can fill at a better level in the emulator.

There are edge cases. A null connector throws `ArgumentNullException`, and a null order throws through `CheckOrder` only when `MyTrades` is not empty. If there are no trades, or the total volume is 0, the result is null instead of a division by zero, so the return type is nullable `decimal`. `CheckOrder` currently runs inside the lambda once per trade. It should be called once before the filter, so a null order throws even when `MyTrades` is empty. A test should check that two partial fills give the weighted average, that no trades give null, and that trades from other orders are left out.